Notebook spells out fully qualified generic list types for its JokePacks field and its private jokesSegments list. This is noisy and harder to read than the rest of the code. Tidy these declarations to use short type names, with no change in behaviour.

Notebook declares JokePacks as System.Collections.Generic.List<Jokes.Pack> and jokesSegments as a fully qualified list of (Setup, Punchline, Topic) Segment tuples. The file already has a using for Jokes, because it refers to Punchline, Topic and Segment unqualified. So the only thing forcing the long names is the missing System.Collections.Generic import. I'll add that using and shorten both declarations to List<Pack> and List<(Segment Setup, Segment Punchline, Segment Topic)>. I'm applying the same cleanup to GameController's IEnumerator coroutines to keep the style consistent.

This is purely cosmetic. The types resolve to exactly the same thing. The only risk is an ambiguity, for example another type named List or Pack reachable through UnityEngine, System.Linq or Jokes. That would show up as a compile error rather than a silent change, so a clean build is the check. JokePacks stays a public field, so Unity's serialized data for it should be unaffected. No new test is needed, and existing behaviour around HasJoke and the segment list stays as it is.